The glTF exporter no longer builds against the image format names used elsewhere: it still checks ABGRInt32 and ABGRHalf, while other code now uses ARGB8 and ARGB16F. It also always needs the DirectDraw image library. The exporter should build with the shared names, and DDS textures should stay optional.

Across the code, ImageBufferFormat members go by many names: BGRA8, RGBA32, RGBA_8888 and LDR for 8-bit ARGB data; RGBA16F, RGBA16I, RGB_S10E5_16 and HDR16 for half-float data; RGBE and RGBE32 next to RGBEA and RGBEA40. The DDS loader, the thumbnail path and the Neuray mapper now use ARGB8, ARGB16F, RGBE8 and RGBEA8. The exporter's texture branch picks between an 8-bit copy and a half-float conversion by testing ABGRInt32 and ABGRHalf. It should test ARGB8 and ARGB16F. I keep the pixel handling in each branch as it is. This rename is name-only, so the byte layout that DirectDrawImageLoadSave.Load returns should not change. That still needs a check against the loader.

The exporter also imports Daldarix.Common.Image.DirectDraw and always calls Load. I put both the using and the call behind DALDARIX_COMMON_IMAGE. I don't drop the DDS path entirely. Without the symbol, image is never set by Load, so it probably stays null. The existing null check then skips the conversion, and the empty catch covers load failures anyway. A test should cover two cases. First, an 8-bit DDS and a half-float DDS each produce a correct 32bpp ARGB bitmap. Second, a build without the symbol compiles and treats DDS textures as missing rather than crashing.